The game manager does not build against the reworked request layer. Other code needs a shared lobby service base address and a named way to pick game scene prefabs. Saving player progress should keep working through the updated request call.

Today GlobalGameManager saves player progress by calling WebServices.instance.SendRequest with the request type, the JSON body and one boolean. Other callers, such as MainMenuRoomHandller and the new network tests, now pass a second boolean before the callbacks, so this call probably no longer fits the signature. I am passing true for it, the same as the room-details request in the lobby. I still need to check what that flag controls in WebServices, because the tests pass false. Any other SendRequest callers still need a look too.

Other code probably also expects the manager to expose the base of the lobby REST services. I am adding a static string that defaults to GameConstants.NORMAL_GAMES_URL. Its comment states that the last five characters are the port and a slash, so anything that slices the string relies on that. I am also adding an enum that indexes gameScensPrefabs: Game_MainMenu is 0 and Game_Rummy is 1, the same way GameScenes does. The two must stay in step with the prefab array order. A test should check that a progress save still reaches the server.